When a preset has no codec step, output files keep the source's extension, but their content does not always match it. A watermarked GIF can come out with a .gif name while the bytes inside are PNG, which confuses viewers and other tools. Files saved without conversion should be written in the same image format as their source, and the tests should check this.

In the branch with no codec step, the code appends the source extension to `pathOut` and calls `imgInput.ImageOut.Save(pathOut)` without a format. When Save gets no format, it uses the image's own raw format. For an indexed source such as a GIF, a palette PNG or a BMP, Watermark probably draws on a fresh bitmap copy, because you cannot draw on indexed pixels. That copy has no raw format of its own, so it is saved as PNG. The extension then no longer matches the content. I could map the extension to an ImageFormat, but the format the source actually has is more reliable. So I open the source with `Image.FromFile(file)` only to read its `RawFormat`, pass that to Save, and dispose it right away. I'll put a comment explaining why the format comes from the file and not from `ImageOut`. The JPG codec branch is unaffected.

The test needs an indexed-looking case beside the GIF and JPEG, so I add a white PNG source. The expected names then include `chiaro_s.png` and `chiaro_j.JPG`. For each output I assert `bmp.RawFormat` from the name: GIF for .gif, PNG for .png, and JPEG otherwise. This covers the plain-copy outputs as well as the codec outputs, and the existing size and pixel-brightness checks stay as they are.